Two user-facing flows have no automated coverage. The first runs a method with "save output to clipboard" turned on. The user should be able to use Goto from the results display, and again from the clipboard viewer, to return to the method's type in the assembly tree. The second is the XPath query dialog: browse to an XML file, view it, type a query, run it and accept the result. Both flows need tests. Any test that fires Goto also has to be unaffected by main windows left open by earlier tests, which still react to shared notifications.

The execute tests drive the tester window through dialogs: select a member, execute, answer prompts. Nothing checks what happens when output is saved to the object clipboard, or that Goto on a saved result leads back to the type. The XPath query dialog is also untested, even though it combines a file chooser, an XML viewer, a query box and a result view. I want one end-to-end test for each.

For the clipboard flow, I first clear ObjectClipBoard.ClipObjects, because that store is shared across tests. I turn on SaveOutputToClipboard and save the settings, then execute Calculator.Reset. The setting is switched off again in a Finally block so later tests start from the default. I expect exactly one entry, and its key should look like "Sample.Math.Calculator.Reset (hh:mm:ss)", so I pin it with an anchored regex rather than an exact time. Next I press tsbGoto on the display's tsDisplay strip and expect the tree to select "Sample.Math.Calculator". To test the clipboard path on its own, I select the Reset member again so the selection has to move. Then I open the clipboard viewer with tsbViewClipboard and press Goto inside that form. The selection probably does not change synchronously, since Goto most likely travels through a notification. So a small helper pumps messages and polls for up to ten seconds before asserting on the selected node's text.

That notification is the catch. The shared setup builds a new tester window for every test, but windows from earlier tests stay subscribed to the runtime's shared GotoRequested and OptionsChanged notifications. A Goto could then be handled by a stale window, or fail in one. The setup already resets shared state such as CurrentTypeName, so I clear those two static notification fields by reflection before creating the window. Unsubscribing on window close would be tidier in principle, but the setup's own comment treats this shared state as by design, and changing window lifetimes is a bigger step than this testing need.

For the XPath test, I write a temporary file containing "<a><b>1</b><b>2</b></a>" and open XPathQuery for XmlNodeList. The chooser opened by butBrowse is answered with Dialogs.ChooseFile, and the viewer opened by butXmlView is simply closed. I set txtQuery to "//b" and raise OnKeyPress on it by reflection, since assigning Text probably does not trigger the dialog's key-driven behaviour. Then I press butGo, read the visible TextBox under query.od, and press butOk.

The assertions pin four things. ReturnObject is a node list with two entries. txtSource holds the file contents. The shown text contains "<b>2</b>". And the Goto selection is checked twice, once from the display and once from the clipboard.